Subclasses of the grid control, such as the exercise and food line grids, cannot build their own row layouts, because a row's cells and editable fields cannot be populated from outside. Cell widths are also computed from the wrong column data, and the in-place editor appears in the wrong place instead of over the cell being edited. Colour properties are read through an outdated host accessor. The grid should let callers define rows with numbered fields, lay cells out along the header columns, and place the editor exactly over the active field.

Today a row's cell and field collections only offer Clear and enumeration. A grid like the line list or the food line grid cannot declare which cells it has, which columns they span, or which of them hold editable fields. I am giving the cells collection an Add that appends to the owner's list. The fields collection also gets an Add, and it stamps each field's Index from a running counter on the owner, so a field's Index is its position in the row. The editing code can then map a field back to its slot without each caller numbering fields by hand. Clear has to reset that counter as well, or a rebuilt row would carry on numbering from where the old one stopped.

Layout has two real bugs. Cell bounds are meant to run from the StartColumn's X to the EndColumn's Right less one pixel for the separator, but they read from columns.Border instead of the column list itself. I switch them to columns.Columns, the same collection subclasses fill with AddRange. Cell bounds are relative to the row, since the top is 0. So when the editor is shown, the active field's bounds must be offset by the current row's area. Offsetting by base.Border.Area puts every editor on the wrong row. I use CurrentRow.Area. That assumes CurrentRow is set whenever Editing is true, which I should confirm.

Separately, the colour property lookup moves to AppHost.Config.GetColor, matching how other code now reads settings through AppHost.Config. Tests should check three things: fields get indices 0, 1, 2 in the order they are added, and start again from 0 after Clear. A cell spanning two columns gets a width of the second column's Right minus the first column's X minus one. The editor lands over the active cell of a row below the first.